A generator that is marked as not allowed to repeat can still be picked twice in a row, which makes runs feel repetitive. Separately, a negative side value produces a side index outside 0..7. Both should always give valid, non-repeating results.

When canRepeatPrevGenerator is false and the draw equals prevGen, the code adds RandomInt(tmp) to prevGen and wraps the result with % (tmp + 1). That offset can probably be 0, and any offset that is a multiple of tmp + 1 also lands back on prevGen. So the guard only lowers the chance of a repeat. If I draw the offset from 1..tmp instead, every nonzero shift inside a cycle of tmp + 1 moves off prevGen, and the result stays in 0..tmp. This is also a single draw, so I don't need a reroll loop that could in principle run many times. tmp of 0 means there is only one candidate, and I still need to check how RandomInt(1, 0) behaves in that case.

ClampSide returns side % 8. In C# that result keeps the sign of the operand, so -1 gives -1 and not 7. Adding 8 and taking % 8 again keeps every input within 0..7, and non-negative inputs come out unchanged. Tests should pin down two things. With prevGen fixed and repeats disallowed, many draws never return prevGen and always stay in 0..tmp. ClampSide maps -1 to 7, -8 to 0 and 9 to 1.